The trail controller still decides game-mode behaviour by comparing against bare numbers. A 2 forces the gnomefield weapon HUD, and a 3 turns on the lich-master soul spawning and updating. Nothing in those lines says which mode each number means, and the same modes are being given names elsewhere in the game. The file also casts generic component lookups and already-Vector3 values to the type they already have. I want this file to read by game-mode name and drop the needless casts, with gameplay in every mode exactly as it is today.

Today TrailController checks Manager.Instance().GetGameType() against 2 in Start to force weaponHUD to 1. It checks the game type against 3 in three places. Start sets up the souls list and the first soul from soulPrefab. The per-frame update loop runs activeSouls[i].PrivateUpdate(). The zombie-kill path calls CreateSoul(splat.position) when the current weapon is 1. To know what any of these does, a reader has to know which mode is 2 and which is 3.

The rest of the game refers to modes through Manager constants. An unchanged line in GameManager already compares against Manager.CORE_ADVANCED, and the matching edits elsewhere use Manager.CORE_DEFAULT, Manager.CORE_GNOMEFIELD and Manager.CORE_LICH_MASTER. So I use Manager.CORE_GNOMEFIELD and Manager.CORE_LICH_MASTER here rather than inventing a second naming scheme inside this class. A local enum or private constants would work, but they would drift from the values Manager hands out. The one hard requirement is that CORE_GNOMEFIELD is 2 and CORE_LICH_MASTER is 3. If either value differs, the HUD choice or the soul logic silently switches to a different mode. I need to read the Manager definitions before relying on them. They should also be compile-time int constants. EndScreenController uses them as switch case labels, and an int comparison with GetGameType() keeps working as it does now.

While I'm in these lines I'm removing casts that do nothing. GetComponent<TrailRenderer>() and GetComponentInChildren<ZombieController>() are generic and already return the requested type. The same goes for the Granny and Cat controller lookups, so the explicit casts are noise. The (Vector3) casts on startPos and currentPosition are the same story. startPos has a z component, which the code zeroes, so it is probably already a Vector3. currentPosition is assigned in the same chain as previousPosition. If either turned out to be a Vector2, dropping the cast could change the conversion, so I'll confirm the declarations. The cast on the Instantiate result to GameObject stays. Instantiate returns an Object, so that cast is needed.

Edge cases are few because nothing here should change behaviour. The weaponHUD override in Start runs before the weaponHUD == 1 and == 2 branches that choose between trailObject and nanoTrail. That ordering stays as it is. The kill path still needs both GetCurrentWeapon() == 1 and the lich-master mode before it creates a soul. The constant replaces only the right-hand side of the mode comparison. Modes 0 and 1 have no special handling in this file and continue to fall through as before.

Other files need the same cleanup so the codebase is consistent. EndScreenController, ZombieController, GameManager and OutsideLevel1Manager are getting the mode names, and map-type comparisons move to GameManager.MAP_TYPE there. This file never compares map types, so that part doesn't touch it. Any other file still comparing game type against bare 0–3 probably deserves the same treatment, and I'll search for remaining uses of GetGameType() and gameType.

A test should fix the behaviour per mode. In gnomefield mode, Start ends with weaponHUD forced to 1 and the nanoTrail object deactivated, whatever the saved HUD setting. In lich-master mode, the souls list is created in Start and souls are updated each frame. In lich-master mode, killing a zombie, granny or cat with weapon 1 produces a soul. In any other mode, or with another weapon, no soul appears. The zombie, granny and cat lookups should still find their controllers and report IsKilled() as before.